An Exchange 2010 admin audit log entry keeps only whether the cmdlet succeeded. It loses the error text the cmdlet failed with, and it loses the modified object as the log first wrote it once that value is resolved. Both should be kept in the serialized entry so reports can show why a change failed and what the log originally named.

Today each audit entry class records OriginatingServer, RunDateUTC and a Succeeded flag as XML attributes, along with its cmdlet parameters and modified properties. A failed run therefore serializes as Succeeded="false" with no reason. ObjectModified holds a single value, so if later code resolves it to a friendlier name, the raw text from the log is gone. I am adding an Error string attribute, empty by default so successful entries stay clean. I am also adding ObjectModified_orig, written under the attribute name ObjectModifiedOriginal, backed by a nullable private field.

I could simply copy ObjectModified into a plain string field at parse time. I prefer a getter that falls back to ObjectModified while nothing has been set. That way entries built by existing code, and older XML that lacks the attribute, still report a sensible original without every producer having to change. The catch is that the original has to be set before ObjectModified gets resolved. The code that resolves it, and the code that fills Error from the log, probably need a look. Tests should cover three things: the fallback when nothing is set, that an explicit value survives a change to ObjectModified, and that an XML round trip keeps both new attributes.